The DAO layer no longer builds against the newer NHibernate. The criteria helpers used for searching and paging have moved to a different namespace. The Iesi.Collections set used to strip duplicate entities from FindAll results is no longer available. The name collections on the master-data objects no longer offer IsEmpty. I need this DAO and its sibling DAOs to compile again and behave exactly as before. That covers duplicate removal, clearing the name lists, the archived filter, the LIKE searches, the row count and the ordering by Code. Without it, the whole data-access project cannot be upgraded.

Right now this DAO does two things. The list method calls FindAll and runs the result through an Iesi HashedSet to drop duplicate references, then filters the records in memory. Any record whose Bezeichnungen collection is non-null and not IsEmpty gets that collection and AenderungAm set to null. The paged search builds two criteria from the search object. The first is counted with Projections.RowCount, and the count is cast to int. The second is paged with SetFirstResult and SetMaxResults and ordered by Code. The criteria come from Expression.Sql LIKE clauses (EXACT passes the term as-is, END wraps it in %), an Eq on Archiviert false, and raw SQL subselects that refer to the generated aliases bezeichnun1_, bezeichnun2_ and this_. All of these calls are written fully qualified as NHibernate.Expression.*.

The break comes from the library upgrade. In the newer NHibernate the criteria API lives in NHibernate.Criterion, so every NHibernate.Expression.Expression, Projections and Order reference stops resolving. HashedSet from Iesi.Collections is gone from what we reference. The Bezeichnungen property probably now has a standard collection type that offers Count but not IsEmpty. The using for ZAPP_BusinessObjects also looks unused here, so I will drop it.

I will keep the code as close to its current shape as I can. The qualified names only get the namespace prefix swapped, NHibernate.Expression becomes NHibernate.Criterion, and I keep the Expression class rather than moving to Restrictions. That way the queries stay textually the same and a reviewer can see that nothing else changed. For the set, the BCL HashSet<object> is the direct replacement. Because the list is a non-generic IList, I feed it through Cast<object>() from System.Linq. ArrayList's constructor wants a non-generic ICollection, which HashSet<T> is not, so I pass ToArray() to it. Distinct() would also work, but the set expresses the same intent as before. Keeping the Iesi package only for this one line would hold on to a dependency the upgrade is trying to shed. The IsEmpty check becomes Count != 0, which means the same thing, and the null guard in front of it stays.

Some edge cases need attention. HashSet<object> uses the default equality comparer, so duplicates are still judged by the entities' own Equals and GetHashCode. That matches what a hash-based set did before. Neither set promises any iteration order, so the in-memory list never had a guaranteed order, and the paged path still orders explicitly by Code. The raw SQL hard-codes bezeichnun1_ and bezeichnun2_. A new NHibernate version could probably generate different aliases, and the existing comments already warn about this, so I need to check the generated SQL. The (int) cast on UniqueResult for the row count also depends on what RowCount returns in the new version. That needs checking too.

The same pattern repeats across other DAOs: the PORTBASE document-type DAO, the broker-like DAO and the APCS document-type DAO. They get the same namespace swap and set replacement. The APCS one also needs System.Collections.Generic for HashSet. Any further DAO still using NHibernate.Expression or HashedSet has to be found and converted the same way, or the project will not build.

A test should pin down four things. The list method returns each entity once when FindAll yields repeated references. Records with a non-empty Bezeichnungen come back with it and AenderungAm set to null. The paged search returns the correct total count and a Code-ordered page that excludes archived rows. The text search by language and the default search still run against the database, which shows the alias-dependent SQL still matches what the new version generates.